The ping overlay stops refreshing if its background ping loop starts before the form's window handle exists. The first failed BeginInvoke ends the thread for good. Pings should keep updating the display until the form is actually disposed. Drawing should also stop leaking per-paint GDI objects.

Right now the ping loop wraps BeginInvoke((Action)Invalidate) in a catch that returns unconditionally. The comment assumes BeginInvoke only throws once the form is disposed. But BeginInvoke also throws while the window handle hasn't been created yet. If the thread starts in the constructor or before the form is shown, the first iteration can hit that case, and the loop exits silently, so the ping number never repaints. I'll keep the catch and return only when IsDisposed is true. Otherwise the loop falls through to the two-second sleep and retries. I'm not checking IsHandleCreated up front, because that would still race with disposal. Checking IsDisposed only after an exception handles both cases.

Separately, the text-drawing path creates a StringFormat on every paint and never disposes it. I'll put it in a using alongside the font and brush. A test should show the loop survives an early BeginInvoke failure and ends after disposal.